Throughout the project, the slot number of a window is read from its label with a redundant call chain: the label's Text, which is already a string, gets an extra ToString() before it is handed to Int32.Parse or int.Parse. The same pattern is repeated in many handlers (slideshow start and restore, clearing windows, rotation, zoom, clipping, image resizing). It adds noise and suggests to readers that Text might not be a string. The wanted outcome is that every one of these spots passes the label text straight to the parser, with behaviour unchanged.

Each time code needs the file slot of a pane, it reads wnds.listLabel[...].Text, calls ToString() on it, and parses the result as an integer. That index then goes into frame.CurFilePath, and elsewhere into rotateDegree and DocZoomValue. In this file the pattern appears where the canvas is saved before the slideshow, in the two places the window content is reloaded afterwards, and in the two loops that empty windows without live video and clear their CurFilePath slot. Text is already a string, so ToString() just returns the same value and does nothing.

I want to remove the call everywhere it appears, not only here, because the same line is repeated across many handlers and fixing half of them would leave the code inconsistent. I am not pulling the lookup into a shared helper. That would be a bigger refactor touching many call sites with different variable names (index, tempnum, selectidx, matchIndex, fx, SNum), and the aim here is only to drop the redundant call. I keep both spellings, Int32.Parse and int.Parse, as each site has them. They are the same method.

On edge cases, there is one difference in theory. If Text were null, the old code would throw NullReferenceException from ToString(). Parse now gets null directly and throws ArgumentNullException. Both throw, and no caller catches either one specifically as far as I can tell, though that is worth a quick search. A label with non-numeric text still throws FormatException, and an out-of-range number still fails at the CurFilePath indexer. The existing comments that describe those throws stay accurate, so I leave them alone.

There is not much new for a test to check. A useful check is that, for a label holding a valid slot number, the parsed index and the resulting CurFilePath read or write are the same as before, for example clearing a non-video window still empties the right slot. A label with non-numeric text should still throw FormatException. Beyond that, a build plus a search to confirm no listLabel Text ToString() calls remain should be enough.